Deleting several case details or review details at once on a review's page goes wrong when the user may delete some of the selected rows but not others. The "no access" message appears for the restricted ones, yet those rows are deleted anyway along with the permitted ones. Only details the user is allowed to delete should be removed. The others should stay, with the existing message for each. This matters because access items on detail types are meant to protect those details, and the review viewer and the record page both show these grids.

In the grid delete handling for case details, each marked row is checked with HaveAccRight against its detail type's delete path and the case status. When the check passes, the code calls base.DeleteGridRows(gs, compID). As the comment beside it says, that call takes the whole grid state. So the first permitted key deletes every marked row, including the ones that were refused a moment earlier, and later permitted keys run it again. The review detail branch has the same call. The refusal message is still added, which is why the result looks right on screen while the data is wrong.

The fix is to delete only the loaded detail inside the permitted branch, with cseDetail.Delete() and revDetail.Delete(). An alternative is to strip refused rows out of the grid state and call DeleteGridRows once after the loop. That would keep the base class behaviour, but it means editing the selection state, and deleting the object already in hand is simpler and clearly scoped to one row. I still need to check that Delete() on these components does everything the base grid delete did, such as the follow-up steps after a delete, so nothing beyond the row removal is lost.

For the test, case 5 (review 7) needs a detail type with no access item: a "Legal hold" case detail type and a "Legal notes" review detail type, both with ACCESSID 0. Alongside these go a case detail of type 2 and a review detail of type 40, which the user may delete. On each tab, grid rows 0 and 1 are marked and deleted. The test expects the per-type message, "User does not have access to delete Legal hold case details." and the matching Legal notes text. Then only detail 70 should remain on both the case and the review, checked in one group_concat query as "70|70".

The same grids appear on the review viewer and on the record page. I'll make the scenario an internal static helper taking the PageHost and Browser, so the record page tests can call it with their own Open(7) rather than copying the setup.